On the window settings, the Window 1 and Window 2 gear checkboxes (first through sixth) do nothing. They are never filled from the device data, and clicking them sends nothing. Worse, clicking a window's Enable box sends a plain 1 or 0 for the whole cell, which wipes any gear selection the controller had. The "L" settings message shows that each window's cell carries an enable bit plus one bit per gear. The screen should show and edit each gear per window without disturbing the other bits, so users can set window gears from the app.

Right now the window section of the fill code sets CheckBoxWin1Enable from LocalData(102, 6) <> 0 and CheckBoxWin2Enable from Win2Enable <> 0. That is the only place the fill code reads those two cells. The gear boxes CheckBoxWin1first through CheckBoxWin1Sixth and CheckBoxWin2first through CheckBoxWin2sixth get no state. On the sending side, both Enable boxes go through OnOffChoice_Click. There the Select stores value (1 or 0) into Win1Enable or Win2Enable and calls SendSetting(102, 6, value) or SendSetting(102, 14, value). That handler is meant for cells where any nonzero value counts as on, and its summary says so. These two cells are bitfields, so that treatment is wrong for them.

The root problem is treating columns 6 and 14 of row 102 as whole-cell flags. The "L" settings message lays them out as bit 1 for enable and bits 2, 4, 8, 16, 32 and 64 for gears 1 to 6. Any write of a bare 1 or 0 therefore clears every gear. Any read that only asks "nonzero?" cannot tell which gears are set.

For filling, I'll test each gear box against its bit of Win1Enable and Win2Enable, right after the existing Enable lines. I expect Win1Enable already mirrors LocalData(102, 6) at that point, the same way Win2Enable is used for column 14, but that should get a quick check. The Enable lines themselves still use "<> 0". That means a cell holding only gear bits would show Enable as checked, and that probably needs a look.

For sending, I could add fourteen more Case branches to OnOffChoice_Click that read the cell, flip one bit and send it. That would repeat the same masking seven times per window and spread the bit layout around. Instead I'll take both Enable boxes out of OnOffChoice_Click and give each window its own Click handler covering its Enable box and its six gear boxes. Each handler calls SendChoiceBit with the row, the column, the sender, and the boxes ordered from bit 1 up to bit 64, plus a label for the status line. It stores the returned value back into Win1Enable or Win2Enable. Array order is what ties each box to its bit, so I need to match the "L" layout exactly: Enable first, then gears first to sixth. SendChoiceBit probably assembles the value from the checked states of the listed boxes and sends it. I still need to confirm that it also sets changes and writes to RTBStatus the way OnOffChoice_Click does. The two handlers exit while Filling is True, like the others, so setting the gear boxes during fill sends nothing.

I also need to keep the exact control names, including their irregular capitals (CheckBoxWin1Sixth, CheckBoxWin2Fourth, CheckBoxWin2sixth). If I leave the Enable boxes in both the old and new Handles clauses, each click would send twice, and the second send would be a bare 1 or 0. Removing the two Case lines and the two Handles entries from OnOffChoice_Click avoids that.

A test should fill with a cell value such as 11 and expect Enable, first and third checked and the rest clear. Clicking second should then send 15. Unchecking Enable from 15 should send 14, so the gears are kept. Column 14 should be checked the same way, with Win2Enable, so the two windows are shown not to cross over.